The justifications panel's sync-test button is named btnJustEmpTest. That breaks the btnDb<Panel>Test pattern the AFD and employee panels follow and wrongly suggests it tests employees. Several other controls and handlers also carry vague or misleading names. The names should be consistent, and the parameterized panel test should follow whatever the form actually uses.

Today the theory that checks each database panel passes "btnJustEmpTest" as the sync button for the "Just" row. The AFD and employee rows use "btnDbAfdTest" and "btnDbEmpTest". The button name is the only outlier, and it looks copied from the employee panel. The form is being renamed so the field, its construction and its click handler all use btnDbJustTest. The test locates controls by name string, so if it keeps the old name it will probably fail to find the button or will point at nothing.

I'm only changing the sync button argument for the Just row. The panel, connection and query buttons, query, route, field and expected value all stay as they are. The other renames in the form (chkRecoverImages, lblAFDUploadPath, lblAFDUploadInterval, frmMain_Shown) don't appear in this test. Still, I should search the tests for any remaining references to the old names. The test should confirm that the Just panel's sync button, under its new name, triggers the justificativas synchronization.